The GNSS status indicator and the guidance light colour refer to the GNSS status values under names that do not match how the status enumeration is defined. Other screens and the navigation service use yet other spellings. Worse, here the "D-GNSS" label is tied to the RTK-Float value, so a float solution can be shown as D-GNSS. Every screen should use the same status names, each label (NO POS, D-GNSS, FIX, FLOAT) should map to the right status, and the light should still turn NG when there is no position.

The light-drawing code switches on GnssProperties.GnssStatusEnum and picks a text and paint colour for each case. It uses NoPositioning, Fixed and Float, and it maps RtkFloat to "D-GNSS". The guidance colour check returns LightColorNG when IsValid is false or when GnssStatus is at or below NoPositioning. Those names don't match the canonical set used elsewhere: NoConnection, Invalid, Single, Dgps, RtkFix, RtkFloat. The mismatch is more than spelling, because RtkFloat appears in two roles here. If I only rename the stale members, RtkFloat ends up in two case labels, which won't compile. If I leave the D-GNSS case alone, it keeps showing the wrong label.

So I map by meaning. No position becomes Invalid, the D-GNSS case becomes Dgps, FIX becomes RtkFix, and FLOAT becomes RtkFloat. That gives the same pairing the status fragment and settings screen use. The inline comment on the Dgps case still says RTK-Float. It is misleading and worth correcting. The SINGLE, PPP and NO GNSS cases keep their member names, but I still need to check that the PPP member really exists in the enumeration.

The edge case I care most about is the `<=` comparison, which depends on the enumeration's underlying order rather than on names. I need to confirm that NoConnection sorts below Invalid and that every positioned status sorts above it. Otherwise the NG light would fire for the wrong states. A test should drive each status value through the label switch and assert the text and colour. It should also assert that NoConnection and Invalid give LightColorNG, while Single and RtkFix do not.